The code that builds the built-in list of document export methods uses a one-letter local, `q`, for every entry it creates. The same is true of the code that builds the document export output types. The name says nothing about what the variable holds, and `q` reads like a query. That makes these registration blocks harder to scan and review. I'd like the local to have a clear, descriptive name in both places. Nothing else should change: the same entries, ids, descriptions and order, and no change to what callers or users see.

Right now the export-method builder creates each entry with DocumentExportMethodViewModel.CreateWithDefaults(). It sets ProgrammaticId and Description and then adds the entry to the `all` collection. The same local, declared once as `q`, is reassigned for each entry. There are eight entries, added in this order: HardDrive, CD, DVD, UsbDrive, LocalFile, Print, Email and ServerFolder. Each Description comes from Properties.Strings. The output-type builder does the same for Pdf, Image and Printed, and it also reuses a single local named `q`.

Nothing is broken. The problem is readability. `q` gives no hint that it holds the list entry being configured, and with eight near-identical blocks the reader has to work out what it stands for. The comments around these blocks already speak of "entries" being added, so a name like `item` matches how the code describes itself.

I'll rename the local to `item` and keep the rest of the structure exactly as it is: one declaration, then reassignment per entry, the same property assignments and the same Add calls. I could go further and turn this into a table of (id, description) pairs in a loop, or add a small helper that takes both values. Either would be a bigger change for something that is only meant to improve naming. It would also make the existing comments fit less well, such as the one about LocalFile converting to PDF and the one explaining why "Printed" is paired with a text-for-barcoding description. Those comments sit naturally between explicit blocks, so I'll keep the explicit form and change only the identifier.

The rename is purely local, but I should check that the new name doesn't shadow anything. `item` is probably not declared elsewhere in these methods, but I'll confirm that before building. Because the output-type builder has the same pattern, I'll rename its local in the same change so the two files stay consistent. The comment inside its third block stays where it is, between the CreateWithDefaults call and the property assignments.

The edge cases here concern what must not move. The order of entries has to stay the same, because the trailing comments say entries are returned in the order they were added, which is also the order they were appended to the registered list. The metadata.CreateList call registers the collection before the entries are added, and that stays untouched. No ProgrammaticId string or resource key may change in the process.

For tests, nothing about behaviour should change. Existing tests that check these lists should pass without edits. If there is no coverage yet, a useful test would check three things. The export-method list should have eight entries with ids in exactly the order above, and each Description should equal its Properties.Strings value. The output-type list should have three entries in the order Pdf, Image, Printed, with "Printed" mapped to ConvertDocumentsToTextForBarcoding. That would confirm the rename left the output unchanged.